When the tutorial prologue ends, the game reports the stage as the first act straight away. It should report a distinct end-of-prologue stage. Otherwise the first act is never reached as its own step, and anything keyed to the first act fires too early. Dialogue and save behaviour should reflect the new stage.

Right now GameSettings.TutorialPrologueEnd(isPlayerDead) sets _gameStage to GameStage.FirstAct. It also records isDeadInTutorial, moves the InnKeeper to AfterTutorialPrologue and marks his quest SideQuestComplete. That merges two moments, finishing the prologue and actually starting the first act. I set the stage to GameStage.TutorialPrologueEnd instead. This assumes that enum value exists; if it doesn't, I add it. The NPC stage and quest mark updates stay exactly as they are. I don't rename anything or add a separate flag, because the stage enum is already the place the game checks for progression.

The dialogue test that picks the captain's choice ("1. капитан") now expects (G.TutorialPrologueEnd, false). The save test expects the same stage after a relaunch, which pins down that the new value is persisted and restored. Any code that checks for GameStage.FirstAct right after the prologue probably needs a look, so it doesn't skip behaviour in the intermediate stage.